The resource manager breaks in several everyday situations. Startup throws if a product has no icon list, or if it lists two icons at the same resolution. When two downloads overlap, background precaching resumes as soon as the first one finishes, even though the other is still running. Shutdown can stall while precaching is paused. Opening an already cached file fails when the file can only be read. The manifest should build for any product, precaching should stay paused until every download is done, shutdown should be honoured promptly, and cached files should load in every case.

When the manifest is built, each product's container icons come from `p.Icons.SingleOrDefault(ic => ic.Resolution == 16)`, and the same call is made for 32 and 64. If `Icons` is null this throws a NullReferenceException. If a product lists two entries at the same resolution, `SingleOrDefault` throws InvalidOperationException. Either way, one badly described product is enough to kill startup. I'll use a null-conditional on `Icons` with `FirstOrDefault`. A missing list then falls back to `Resources.Generic_Folder` for the icon and null for the branding icons, and a duplicate resolution takes the first match. Rejecting the duplicates would be stricter, but the data comes from the service and failing the whole manifest over it is worse.

`RetrieveResourceData` sets `pauseEvent` when a download starts and resets it on every exit path. Those calls are async, so two of them can overlap. The first one to finish resets the event while the second is still downloading, and the precache thread starts competing for bandwidth again. I'll keep an interlocked count of active downloads. Each call increments it on entry, and the success, failure and exception paths each decrement it, resetting the event only when the count reaches zero. A plain boolean can't express this, and a lock would be heavier than the counter needs. I need to check that every return path decrements exactly once. Besides the successful return and the catch, the case where the response carries no download goes through the decrement inside the try. An exception thrown after that decrement would count twice, and that still needs a look.

The precache loop waits on `pauseEvent` and, while it is set, calls `Thread.Sleep(precachePauseInterval)`. That sleep never looks at `shutdownEvent`. As long as a download keeps the pause in place, the thread never notices a shutdown and joining it can hang. I'll wait on `shutdownEvent` for the pause interval instead and return as soon as it is signalled. The pacing stays the same, but shutdown is now honoured.

Reading a cached resource opens the file with `FileMode.Open` and no access argument. That means read-write access, which fails on read-only files, in folders the user can only read, and when another handle already holds the file. Only reading happens here, so I'll pass `FileAccess.Read`.

The test fixture needs a product with `Icons` set to null and a product with a second resolution-16 icon. The test should check that the null case gets the generic folder icon and that the duplicate case still resolves to the first 16-pixel icon together with the right 32- and 64-pixel branding icons. Overlapping downloads and shutdown during a pause are timing-dependent, and I'd test them separately if the harness can control download completion.